Two board bugs need fixing. The first-play tutorial board lays out its preset blocks transposed, because rows and columns are swapped against the stored layout. Line clears where two destroy-special blocks meet at one cell record the wrong cross position, or can throw. Both should behave correctly.

In the tutorial setup, the loop reads each cell as boardData[j,i] but calls InitBlock with new IntVec2(i, j). The position and the data index disagree, so every preset block probably lands at the mirrored cell across the diagonal. Off-diagonal cells end up in the wrong place, and the tutorial's intended shape breaks. I will build the position in the same order as the array index, IntVec2(j, i). The data read stays as it is. A test should load an asymmetric tutorial board and check that each block sits where boardData says.

In the boom merge, the inner loop runs j over sameSpecBlockList and matches sameSpecBlockList[j].boomPos against boomBlockList[i].boomPos. It then adds boomBlockList[j].boomPos to crossBoomPosList. Here j indexes the wrong list, so it records an unrelated position, or goes out of range when boomBlockList is shorter. I will add sameSpecBlockList[j].boomPos instead. It equals boomBlockList[i].boomPos by the match, and it is the entry just set to BoomDir.Both. A test should check that crossing special blocks record exactly the shared cell.